The main window throws on startup for a user whose registry has never held the tool's settings key, because the terminal word-wrap preference can't be read. A missing key should just mean word wrap is off. Also, the Verdi-family product windows need a public handler type on the base form for their access-level-change event.

The constructor sets terminalTextBox.WordWrap by casting the result of Registry.GetValue(StringLookup.dgf(95449), "wordWrapTerminalForm", 0) straight to int. That default of 0 is only returned when the key exists and the value name is missing. When the whole key is absent, for example on a fresh install or for a new Windows user, GetValue returns null and unboxing null to int throws. I'll coalesce the result with 0 before the cast, so a missing key reads as "off". The same unguarded cast pattern appears in the other registry reads (terminal word wrap, the settings word-wrap field, the snapshot auto-refresh flag) and gets the same guard, except that the snapshot auto-refresh flag is read with as int? before coalescing with 0. A value stored as a non-integer type would still fail the cast, but that is a separate case. A test should construct the form under an empty HKCU and expect WordWrap to be false, then set the value to 1 and expect true.

For the product windows, VerdiGuiForm declares its accessLevelChangeEvent against a delegate that takes the new AccessLevel. I'll put a public delegate type with that signature on BaseGuiForm, next to the private DataLogger handlers, so every product form subclasses against one shared type. AccessLevel probably lives in the SendReceive namespace, so this file needs that using as well.